Opening documents whose signing queue is empty or shorter than the reported current position crashes with an index-out-of-range error when the awaited signer role is worked out. Such documents should open and show a sensible role. Also, after the "act for VO sign" label is built, the method should report success.

Right now signWaitFor is taken from the last queue entry only when current_num equals signQueueList.Count exactly. Any other value except -1 is used directly as an index. So a current_num past the end of the queue throws. An empty queue with current_num 0 also throws, because the "equal to Count" branch reads index Count - 1, which is -1. I'll change the first branch to fire for any current_num at or beyond Count, but only when the list is non-empty. The direct index branch will be limited to values below Count. Out-of-range cases then leave signWaitFor at whatever it held before, and -1 still means draft. Tests should cover current_num equal to Count, greater than Count, an empty list, and a normal in-range value.

In the later branch that appends DOT, ActForVOSign and BR to labelSrc, control currently drops out of the if/else. It probably reaches a return or extra code meant for other paths. I'll add an explicit return true there so the caller sees the label as built.